Using "apply to all images" while no image is selected crashes, because there is no selected image to copy a style and amount from. With nothing selected, the command should do nothing at all and leave any work already running alone.

Today `ApplyToAllImages` first clears `_isApplyToAllFinished`, calls `CancelProcessing`, and creates a new token source. It then calls `StyleHelper.ApplySelectedStyleToAllImages`. Only after that does it fetch `GetSelectedFullImage` and read `ProcessAmount`, which throws when the result is null. Because the method is `async void`, that exception probably goes straight to the dispatcher and takes the app down. It also hits only after the old work has been cancelled and the flag reset.

I'll fetch the selected image at the very top and return immediately when it is null. I prefer this to a null-conditional on the amount. With no selected image there is nothing meaningful to copy, and bailing out early avoids cancelling running processing or touching the flag for no reason. The rest of the method then uses that same `baseImage`. It is now fetched before the style is applied, which probably changes nothing because applying a style presumably doesn't change the selection. That assumption is worth a look. A test should pin down two things. First, calling apply-to-all with no selection doesn't throw. Second, it leaves in-flight processing and the finished flag untouched.